When the main provider fails synchronously and the fallback retry starts inside the same load call, the caller ends up with the wrong result. For a single asset, the returned request can end up following the failed main load instead of the fallback. For several assets, the returned list can hold the main provider's stale requests appended after the fallback ones. Callers should always receive the request, or set of requests, of the load that is actually in progress, whether or not the failure is reported synchronously.

Both load paths wrap the provider call in a processRequest delegate so that a fallback can call it again with another provider. For a single asset, processRequest either creates requestWrapper or swaps its inner request. For several assets, it clears resultRequests and then adds the new requests. This works when the failure arrives asynchronously, after the first call has returned. If onLoadResponse fires during provider.LoadAsset or LoadAssets, though, the retry probably runs nested inside that call. The inner invocation sets the wrapper or fills the list. The outer invocation then resumes with the main provider's request and overwrites the wrapper's inner request, or appends its stale requests to the list.

I want each invocation to know whether a newer one started while it was inside the provider call. A captured counter does this: it is incremented on entry, kept as currentAttempt, and compared after the call returns. A check such as "is requestWrapper already non-null" looks easier, but it cannot tell a legitimate fallback swap from a nested one. Checking the list's count is also fragile. The counter also handles retries nested more than one level deep, because only the innermost call still matches. In the single-asset path, a stale outer call just returns. In the list path, it skips AddRange and leaves the Clear where it is. The catch blocks need no change.

A test should use a main provider that reports failure synchronously and a fallback provider. It should check that the returned wrapper follows the fallback request, and that the list contains only the fallback requests, one per key. The asynchronous-failure path should keep working the same as before.